The rule for what text a Label shows (the concatenated spans of its formatted text, else its plain Text) is written out twice in this file: once in the element-to-lines dump and once in Texts. Keep one definition, so the two cannot drift apart.

Right now the switch case for Label in the line-dumping code and the Label branch in Texts each rebuild the label's text inline. Each checks FormattedText for null, joins the Text of every span when it is set, and otherwise uses label.Text. The expressions are identical. If someone later changes how spans are read in one place, for example to handle null span text differently, the other place silently keeps the old rule. I'll move the expression into one small private static helper that takes a Label and returns its shown string, and call it from both places.

Both callers keep their own whitespace check and Trim, because only the extraction is shared. Behaviour should stay exactly the same, including a null label.Text flowing into IsNullOrWhiteSpace. A test should check that a label with FormattedText spans and a label with plain Text produce the same strings from both the dump and Texts.